The comment explaining how an Outlook priority string becomes a TaskPriority wraps unevenly: one line breaks early after "'J' to", so the explanation reads choppily. Reflow the comment so it reads cleanly, without changing any behaviour.

The comment above the priority conversion says that "Low", as written by GetOLPriority, maps to Low. Otherwise only the first character counts, measured from 'A' (the asciiValue constant is 65): 'A' to 'I' give High, 'J' to 'Q' Normal, and later letters Low. It also notes that "High" gives 7 and "Normal" gives 13. The wording is fine, but the middle line stops early after "'J' to", leaving the range split across lines and the paragraph ragged. I only reflow the text so each line is filled to a similar width and the ranges stay readable on one line.

I keep every word, range and number exactly as it is. I do not touch the olPriority == "Low" check, the string.IsNullOrEmpty guard, or the constant. Because this is a comment-only edit there is nothing new for a test to pin down. Any existing tests of the mapping should keep passing unchanged.